Two problems show up when distributed loads and moments are applied to members. On long members, a distributed load that starts or ends exactly at a sub-member boundary is sometimes treated as not matching it. This creates tiny spurious sub-members or sends the remainder of the load to the wrong piece. Separately, a distributed moment along a member (m1 to m2) is counted in the bending moment but ignored in slopes and deflections. Those results are therefore wrong wherever such moments act. A span whose distributed moment is balanced by its end shears should show no slope and no deflection.

When a distributed load is inserted into a sub-member, the code decides between four cases. The load can run past this sub-member's end, start after its start, end before its end, or coincide with it exactly. Each test compares a float difference against a fixed 0.00001. When the load runs past the end, the remainder is handed to the first sub-member in MemberList whose EDist is greater than the new start.

A fixed absolute threshold of 0.00001 stops working once coordinates grow. Float rounding error scales with magnitude. On a member a few hundred units long, the spacing between adjacent floats is already near or above that threshold. Two distances that are meant to be the same point, for example aLoad.SDist + aLoad.Length against this.EDist, can then differ by more than 0.00001. The code takes the "ends after this" branch or creates a sliver sub-member. The remainder lookup has a similar fault. If the remainder's SDist sits a rounding error below the current sub-member's EDist, the strict comparison picks the current piece again instead of the next one.

I will make the tolerance relative: 0.00001 times aLoad.Member.Length, computed once per call. All three branch tests will use it. The remainder lookup will also require the new start to be below el.EDist by more than the tolerance, which skips a sub-member whose end coincides with the start in all but rounding. The other option is to tighten or loosen the absolute constant. A tighter value breaks long members. A looser value swallows genuinely distinct points on short ones, so scaling by member length is the option that matches how the error actually grows. It still needs a look whether Member.Length is always set and nonzero when this runs. A zero length would make the tolerance zero and bring back exact comparisons.

The second problem is in the deflection and slope formulas. Slope comes from integrating M/EI once, and deflection from integrating it twice. The polynomials there carry SMoment, SShear, q1 and the linear q2 − q1 term, but they leave out m1 and m2. A distributed moment m(x) = m1 + (m2 − m1)x/L lowers the bending moment by m1·x + (m2 − m1)x²/(2L). The slope integral therefore gains −m1·x²/2 − (m2 − m1)x³/(6L), and the deflection gains −m1·x³/6 − (m2 − m1)x⁴/(24L). Both terms go inside the bracket that is divided by E·I, next to the q terms. The signs follow the same convention the moment calculation uses. MomentAtDist probably already subtracts m, since a balanced case should return zero there, so slope and deflection become consistent with it.

For the edge cases, a sub-member with no distributed moment has m1 = m2 = 0, so its slope and deflection come out the same as before. The division by memberLength is already present for the q term, so the new term adds no new risk for a zero-length sub-member. The branch logic still has to leave loads alone when they coincide with a sub-member up to rounding on very long members.

The test I want is a span of length 2 with SShear = 1 and a uniform m1 = m2 = 1. The shear moment x and the distributed moment −x then cancel at every point. The test should assert that MomentAtDist, SlopeAtDist and DeltaYAtDist at the end are all zero within a small precision. A test of the tolerance would place a load on a long member that ends exactly at a significant point and check that no extra sub-member appears.